The Flydigi device registry still pulls its shared strings straight from the types that first defined them. These are the Android-adapter and native id prefixes, the connection-protocol label it reports for Flydigi devices, the prefix for claimed legacy XInput ids, and the key of the product-named model. Other battery providers, such as the new Bose one, now read the protocol label from the common string source. The registry should read these values from that same place, so every provider reports and matches the same strings and ids stay stable.

Today DeviceRegistry builds its strings by reaching into other types. It rewrites an identity key by replacing HidSerialBinding.AndroidAdapterPrefix with HidSerialBinding.NativePrefix, so one controller keeps a single id whichever path reported it. It passes ConnectionProtocols.Kam as the protocol label both when it preserves a snapshot through BatteryStatusPublisher.PublishBatteryUpdateFlagged and when ApplyFlydigi upserts a device. It removes claimed legacy devices by prepending LegacyGameControllerProvider.ClaimPreferenceKey to the claim id. It takes the product name as the display name only when ModelKey matches Model.ProductNamed.Key.

What I need is one source of truth for these strings. The new Bose provider already passes StringTable.Qz() as its protocol label, so the registry should draw from the same Localization table. Then nothing can drift between providers. I will switch every one of these references to StringTable accessors: TP and BfG for the two prefixes, Qz for the protocol, GetXboxIdPrefix for the claim prefix, and BFm for the model key. I keep the names the table already uses, even though most of them say little about their purpose. I could leave the constants in place and only alias them, but the point is that the registry stops depending on HidSerialBinding, ConnectionProtocols, LegacyGameControllerProvider and Model for these values.

I have to watch the edge cases. The key rewrite runs string.Replace on the key returned by identity.ToKey(), so the accessor for the old prefix must never return an empty string, or Replace throws. A null key still short-circuits to null and returns early, as before. In the complement path, complementClaim can be null. Concatenating it still produces just the prefix, which is what happens now, so swapping the prefix source does not change that behaviour. The ModelKey comparison is still a plain equality check. If the table's value differs even in case from the key that models are registered with, no device would get its product name as display name. The RemoveDevice calls also only work if the prefix matches the one the legacy provider used when it added those devices. That provider probably still builds ids from its own constant and needs a look.

Other parts of the project probably still read these constants directly: the legacy game controller provider, HID serial binding code and other places that report the protocol label. I should check each one so the two sides of each id match. Otherwise a device added under one prefix could no longer be removed under the other. I also need the Localization using in this file.

A test should pin down that each accessor returns exactly what the old constant held. It should check that an Android-adapter key and a native key for the same controller map to the same id. It should check that a claimed legacy device is actually removed by its prefixed id. And it should check that a product-named model still takes a non-blank product name while other models keep their name.